On the personnel dossier form, the administrative post tab does not show an appointment's form properly. When a staff member has an appointment record in hrBoNhiemChucVu, the history grid should show the name of the appointment form next to the post's department. Clicking that row should also show the same form in the appointment-form box. Today at least one of these is missing or wrong. Users therefore cannot tell how someone was appointed, for example a reappointment, without looking in the database. The tab should show it in both places, and opening and closing the form should produce no error messages.

The post history lives in the QuaTrinhChucVu control on frmHoSoNhanSu, inside the Tab2ChuVuHanhChinh sub-tab. Its grid, grdViewQuaTrinhChucVu, has columns named Ten_hinh_thuc_bo_nhiem and Ten_phong_ban_chuc_vu. The box it fills when a row is selected is cmbHinh_thuc_bo_nhiem. The record stores ID_hinh_thuc_bo_nhiem, so the name has to come from a lookup. Probably the query that loads the grid does not join to that lookup, or the combo is not bound to the lookup list, or the row-click handler does not carry ID_hinh_thuc_bo_nhiem back to the combo. I still need to read the loader and the selection handler to tell which one is at fault. The fix should resolve the name once, in the grid's source query, and set the combo by ID from the selected row. I do not want the combo's text copied from the grid cell, because saving an edited row depends on the combo holding the right value.

The test seeds one appointment for the dossier HS6A01 with ID_hinh_thuc_bo_nhiem 2, a department of ID_phong_ban, a start date and a decision number. It opens the form and clicks each top-level tab. Inside each one it looks for a nested TabControl that holds Tab2ChuVuHanhChinh, clicks that tab, then clicks the form cell on row 0. Clicking through the tabs matters because the sub-controls probably load lazily when a tab is shown. Reading the grid before that would test nothing. The test relies on lookup ID 2 meaning "Bổ nhiệm lại" in the seeded data. The department name "Phòng hồ sơ 6a" must come from Prepare(), which I need to confirm.

The test should pin down three values in order: the grid's form name, the grid's department name, and the combo's text after the click. It should also require an empty message list, so that any message box raised while loading or closing fails the test. If no tab holds Tab2ChuVuHanhChinh, nothing is added and the array comparison fails as well.